GetNextTemporaryCustomerNoteNid can hand out a positive id. When every recorded customer note id in the mobile uploads is positive, it returns one below the smallest of them. Temporary note ids must always be negative so they never collide with real ids. With no negative ids recorded, it should return -1.

Right now the method collects every RecNid from the RecordedCustomerNotes of all AllMobileUploads and returns -1 if there are none. Otherwise it returns the minimum minus one. That only works when the minimum is zero or negative. If every recorded id is a real, positive one, say 5 and 12, the result is 4. That is a positive id that could belong to an actual note. A minimum of 0 also gives -1, which happens to be fine, and a minimum of 1 gives 0, which is not negative either.

The smallest fix is to clamp the minimum at zero before subtracting, so the result is never above -1. I prefer this to filtering the list down to negative ids, because filtering would need a second empty check. The existing empty-list early return still stays. I'll update the comment, which currently describes the positive-minimum behaviour.

Tests should pin down these cases:
- an empty list gives -1
- ids -1 and -3 give -4
- only positive ids give -1
- mixed ids such as 7 and -2 give -3
- a lone 0 gives -1